The parameterless WaitForReboot in the admin console's camera control code passes m_IPAddress straight to the full wait even when no address has been set. In that case it should fail at once with a clear parameter error that says no IP address was set, not start a wait that cannot succeed.

Right now the parameterless WaitForReboot forwards m_IPAddress, m_nHttpPortNo and the admin credentials to the full overload. It uses a 20-minute limit and checks every 30 seconds. If m_IPAddress is null, the full overload gets a null target. I haven't checked what that overload does with null. It probably either throws or polls for the whole 20 minutes and then reports a timeout that says nothing about the real cause. The class already has MakeDllRetCode with eErrClasses and eErrCodes, and there is a DevErrCdNoSetIPAddr code. So the natural fix is to return MakeDllRetCode(ErrClsParam, DevErrCdNoSetIPAddr) before calling the full overload.

I'm putting the guard in the parameterless wrapper and not in the full overload, because the missing field is this wrapper's problem. Callers that pass an address explicitly keep their current behaviour. I'll also add the new return to the summary comment. A test should set no address and check that the call returns the parameter-class code right away, without waiting. A second test should check that the normal path with an address set still forwards the same arguments and timings.